The helper layer in Module1 is hard to read and maintain. Many renderer and MFC calls go through one-line wrappers with three-letter names such as bqr, bqm, brx, auq, brd, bud and buc. Each does nothing but forward to a function whose real name already says what it does. Some forward the same call twice, and reading any caller means looking up what the short name means. I want every call site to read as what it actually does, and redundant indirections gone. The cleanup must not change behaviour: each call must still reach the same renderer or MFC operation.

Right now this part of Module1 declares a row of tiny static methods that forward straight to better-named functions. bqr forwards to MaterialPreviewDestroy, and bqm to MaterialSetData, which SetMaterialThumbnail also forwards to. brx calls LightDestroy, bqd calls ViewAssign, btb calls LegacyLibDestroy and bpx calls ReleaseMemory. On the MFC side, brc calls ControlCreationInfoCreate, brd calls DialogInitialize, bud calls DialogOnOK and buc calls DialogOnCancel. auq just returns GetThisClass, which itself returns DialogRuntimeClass. The form getters bgi and bee wrap GetObjPropForm and GetLightListIndex. Why these short names exist is unclear, but they add a lookup to every caller and tell the reader nothing.

My plan is to delete the pure pass-throughs and point callers at the named target directly. For example, the destructor helpers for the spot, point, rectangular, linear and goniometric lights will call LightDestroy themselves. The runtime-class getters will call GetThisClass instead of auq. The HDR dialog's OK and cancel handlers will call DialogOnOK and DialogOnCancel. I could have renamed every wrapper in place instead. But that keeps a layer that adds nothing when a well-named target already exists, so removal is cleaner.

Three helpers cannot simply go, because their bodies do real work or reach something with no better name here. bpm reads the message pointer stored after the exception's vtable, so it becomes ExceptionWhat. brg asks HostWindows for the "CWnd" runtime class, so it becomes WndRuntimeClass. brf forwards to HostWindows.Default, so it becomes WndDefault. I am keeping the extern brb and its PreSubclassWindow wrapper as they are, since brb has no managed body to call into directly. SetMaterialThumbnail and GetThisClass stay too, because they already have readable names.

The cost is in the other files. Every call to a removed or renamed name must be updated, or the build breaks. That covers the what() accessor for logic_error, the material preview destructor, the three thumbnail setters, the control-creation-info constructor, the dialog init and size handlers, and the many runtime-class getters. The light-list lookup that used bee needs updating as well. bqd, btb, bpx and bgi probably have callers in files I still need to check, so I will search the project for each removed name. Other partial Module1 files carry similar short forwarders, such as bgd, cda, bhc, bin, cdt, cdx, cdy and cdv. Their callers should move to the same named targets in the same pass, so the naming stays consistent.

The change is meant to preserve behaviour, so the main check is that the project compiles with no leftover reference to a removed name. A useful test would pin down a few paths end to end. Destroying a CMaterialPreview with flag bit 1 set should still destroy and then free it. Setting a thumbnail should still pass the pointer and length unchanged. ExceptionWhat on a logic_error offset by 12 should still return the stored message.